Starting the arena lesson from the debug console and then leaving it for the skill-upgrade lesson works only until a scene loads. Going to the gacha screen and back home brings the abandoned arena lesson back, and the skill lesson can't continue. A lesson that was left should stay left across scene loads, so the skill lesson runs through to the end.

From the console, a tester can fire the arena trigger and then the skill-upgrade trigger. That leaves the arena lesson for the skill lesson. Moving to the gacha scene and back to home probably makes the tutorial re-check its trigger points on load. The arena lesson was never marked completed, so it seems to get picked up again and takes over from the skill lesson that is running. The fix should remember that the arena lesson was left for another one, and the scene-load re-evaluation should honour that. It should not mark the arena trigger completed, because then the real lesson could never run later. I still need to check where trigger points are re-evaluated on scene load and where a lesson is swapped.

The test boots at IdleCheckpoint 106 and runs the console triggers. It goes to gacha and back home, then follows the skill lesson's StoryNext, menu, unit list, skill tab and plus-button path through to PreventExit. At the end it asserts that ArenaTrigger is still not completed.